The resize comments in this panel quote worked numbers for a default size: the 652 width, the 629 tab width, a delta of -7, and the 472 - 405 - 13 - 50 sum. These figures go stale whenever the designer layout changes. The comments should state only the layout rules, which stay true. The Components query is also wordier than it needs to be.

In the resize handler, deltaWidth is the client width minus the tab control width minus 30, and deltaHeight is the client rectangle height minus the tab control height, minus dateOfBirthLabel.Height, minus 50. The comments explain those rules, but they also carry examples worked from particular default sizes. Those numbers depend on designer values that can change on their own, so they drift out of date quietly and would send a reader the wrong way. I am keeping the rule sentences ("30 px narrower than the panel", "header label row plus 50 px for the save button") and dropping the arithmetic. I am not moving the numbers into constants: the 30 and the 50 already sit in the expressions, and the rest come from the designer.

While I am working here, I am also passing the "SELECT * FROM Components" text straight to executeReader instead of going through a local sqlCmd string that is used only once. The query and the reader loop stay the same. Nothing here changes behaviour, so no new test is needed. A quick check that the tabs still load and still resize correctly is enough.